The test helper that fills in a dialog's controls and presses OK breaks when the action then shows a message box, because it is run against that window too. Tests that expect a refusal message, like an empty selection refinement, need that window dismissed.

Right now `Answer` returns a handler that assumes every window it receives is the dialog it was written for: it walks the name/value pairs, looks each control up with `Field(Of Control)` and sets it, then presses OK. When the command rejects the input and shows a message box, the same handler runs on that box, and the lookup of a control such as "numAmount" has nothing to find. The refine-selection test needs a -20 amount to produce the "empty selection" message and leave the selection as it was, so the handler must dismiss such follow-up windows.

I'll check, before setting anything, whether the dialog's type has an instance property (public or non-public) named after the first control; VB designer controls are probably exposed as properties, so that is the cheap test. If it is missing, I call `CloseWindow` and return. An empty `values` array skips the check. I'm not switching on the dialog type, as one test does by hand, because `Answer` stays generic across many dialogs. The tests should pin that the message is captured and the earlier selection survives.